The field descriptor for uploadDeleteList in the ApiDataContract message declares it as a binary type, but it is a list of strings such as identifiers. Clients therefore serialize or deserialize it wrongly. It should be described as a string list, like turboGuidList.

The message class publishes its field metadata in two places. One is the per-field lookup, which returns an Fdef when fieldId equals 11205066 in case 6. The other is getAllFields, which builds the full list. Both describe uploadDeleteList with PrimitiveType.binaryType, and the flag pair is true, false, which is the same pair turboGuidList has. turboGuidList, declared right beside it, uses PrimitiveType.stringType. Any generic serializer driven by these descriptors will treat the elements as raw bytes instead of strings, which probably explains the mismatch on the wire.

The fix is to switch both descriptors to stringType and leave the name, id and flags as they are. The two places must agree, or a lookup by id and a full enumeration will give different answers. I still need to check whether the field's backing member and its read/write code in this class already use strings. A test should round-trip a message with a few uploadDeleteList entries and check that getAllFields and the id lookup both report stringType.